The house-base type names the map relation popup depends on are a muddle of German and English, inconsistent casing and misleading words. "Directory" stands for a director device, and one value is used both for a switch acting as a sensor and for a relay acting as an actor. So a relay actor cannot be told apart from a switch sensor when building relations or labelling IA display panels. I want each device kind to have its own clear, consistently named type, so sensor handling and actor labelling in the popup are correct and the code is readable.

Today the relation popup branches on HouseBaseHelper.GetHouseBaseType(_hbaSensor) in three places. The validator decides whether to check for programs that would be overwritten. The save handler picks between SaveRelationIADisplay and SaveRelationSensor. InitSensors dispatches to InitIADisplay, InitSwitch, InitAlarm or InitDetector. Further down, when an IA display panel is written, the actor's type picks the label: "Tube", "Dimmer", "Relais", "Shutter1", "Director" or "Camera". All of this runs through HouseBaseType members with names like IADisplay, RelaisSwitch, FlankeDetektor, AlarmSensor, DimmerUniversal, ShutterSwitch, Directory and CameraSwitch.

The real problem is RelaisSwitch. On the sensor side it means "a switch", which routes to InitSwitch and SaveRelationSensor. On the actor side it means "a relay", which gets the "Relais" label. One enum value can't carry both meanings. Either a wall switch chosen as an actor would be labelled as a relay, or the classifier has to guess which role is meant. Directory is plainly a misname for the director device, given that its branch writes "Director". The rest are naming noise: German spellings like FlankeDetektor, a redundant "Sensor" or "Switch" suffix, and the all-caps IA prefix.

I'm splitting RelaisSwitch into two members, Switch for the sensor role and Relais for the actor role. I'm also renaming the others to short, consistent names: IaDisplay, Detector, Alarm, Dimmer, Shutter, Director, Camera. MeteoSensor keeps its name. I considered leaving the old names and only adding a separate relay value. That would fix the ambiguity but keep the confusing names everywhere, and one rename pass across the callers is cheaper now than a mix later. Adding the old names as obsolete aliases is also an option. Aliases with the same underlying value would quietly bring the ambiguity back, so I'd rather let the compiler flag every caller.

In this file the branches keep their structure. The validator and save handler still accept the same four sensor kinds, now as Switch, MeteoSensor, Detector and Alarm. InitSensors dispatches the same way. The actor labelling maps Relais to "Relais", Director to "Director", and so on, and the strings written to the panel stay the same. The "Tube" branch above the changed ones needs no edit here.

Outside this file, HouseBaseHelper.GetHouseBaseType probably needs the most attention. It has to tell a switch sensor from a relay actor and return Switch or Relais accordingly, otherwise the split buys nothing. Every other user of HouseBaseType also needs the new names. If the enum's numeric values are stored anywhere, such as a database column, serialized settings or a hidden field, I need to check that the split doesn't shift values that existing data relies on. The cleanest approach is probably to give explicit values, keep the old numbers for renamed members, and add Relais as a new number.

Tests should pin down the classifier: a switch-type house base yields Switch, and a relay yields Relais, never the same value. For the popup, a Switch sensor should run InitSwitch and SaveRelationSensor, Detector should run InitDetector, and Alarm should run InitAlarm. An IA display relation with a Relais actor should write "Relais", and a Director actor should write "Director". A Switch actor must not be labelled "Relais".